The test helper that launches IMHelper.exe builds its own mono command line, which duplicates the logic already used to run other test programs. The shared launcher also breaks when the test folder's path contains spaces. Every test-launched program should start correctly from such a folder, through one common launcher.

MonoStartInfo today joins the exe path from AppDomain.CurrentDomain.BaseDirectory and the arguments with a plain space. Mono therefore splits a base directory that contains spaces into several arguments. It also sets MONO_IOMAP=all for every program it starts. The helper-starting code in the other test file copies the same setup by hand: it quotes the path itself and leaves MONO_IOMAP unset. I want that code to call UpdateTests.MonoStartInfo and pass null as the working directory, so it falls back to the base directory. For the shared builder to work there, it has to quote the exe path and must stop forcing MONO_IOMAP on every caller.

MONO_IOMAP exists for Update.exe, which probably relies on case-insensitive path mapping, so I am moving that setting into the updater test next to http_proxy. The helper then runs with the same environment as before. Callers still quote their own arguments, as the plugin folder already is. A test should pin down that the helper still reports its port and that the updater still exits with 0, and ideally that both work when the output folder has a space in its path.